Some shared-memory record structs declare byte arrays at explicit offsets that are not pointer-aligned, which can make the type fail to load in a 64-bit process. Records must still keep their documented byte layout. Duplicate or unneeded struct definitions should go too.

RogueMmStruct uses explicit layout with byte[] fields at offsets 4, 36 and 68. JammingMmStruct does the same with HostIp at offset 20. These arrays are object references. When a reference field sits at an offset that is not pointer-aligned, the runtime probably refuses to load the type on 64-bit. For RogueMmStruct I am switching to sequential layout with Pack = 1. Its marshaled form stays a 4-byte int followed by 32, 32 and 64 bytes, which gives the same 132-byte record the comment describes, and the runtime is free to place the managed fields wherever it likes.

WlcLoginMmStruct and WindowsLoginMmStruct are identical 64-byte records, and I think neither is needed anymore. I am deleting them along with JammingMmStruct. Before that, I still need to check every reference in the project so nothing breaks the build. A test should take Marshal.SizeOf of RogueMmStruct, expect 132, and confirm that each field lands at its documented offset.